The tutorial configuration and manifest readers cast every attribute read to String, even though attribute values are already strings. The casts add noise and hide the real type. They should go, and both readers should behave exactly as they do today.

In the configuration reader, deserialize reads schemaVersion, uniqueID and downloadedVersion through getAttribute, and each result is wrapped in a (String) cast. The manifest reader does the same for manifestVersion, folderName, uniqueID, tutorialType and fileName. Attribute values come back as strings, and getAttribute is probably declared to return String, so the casts do no conversion. I will confirm that declaration before dropping them. I am removing the casts in both readers together so no leftover casts suggest getAttribute might return something else.

Behaviour must not change. A missing attribute still comes back as null, and the existing null and empty checks on schemaVersion and manifestVersion still log as before. Integer.parseInt on downloadedVersion still throws on a missing or non-numeric value and ends the whole read, and I keep the comment that says so. A test should pin all three: deserialize with no schemaVersion logs the message, a valid downloadedVersion is set on the matching Tutorial, and a bad downloadedVersion still throws.